The rating legend text (what "Nizko", "Ustrezno", "Za pregled", "Problem" and "Informativno" mean) is kept as a private string inside the analysis export code. The analysis window likewise hard-codes its own LUFS, LRA and DR explanations, with the DR text typed twice, and hard-codes the spectrum's dBFS limits. Keeping several copies of this wording invites drift, so a window tooltip and a TXT or JSON export could end up explaining the same rating differently. The legend and these help texts should each have one definition that the window and both export formats share, with the current wording unchanged.

In the export code, `RatingLegend` is a private constant. The JSON branch writes it under `interpretation.limitations`, and the text export prints it right after the "INTERPRETACIJA · " heading and before the applied rules and the summary detail. Because it is private, nothing outside `AudioAnalysisExport` can use it. Any other screen that explains the rating labels has to hold its own copy.

The window has the same habit with other explanatory text. The LUFS tooltip, the LRA tooltip and the DR text are literal strings, and the DR sentence appears twice: once as the tooltip on `DrSummary`/`DrGrid` and again in `DrDetail.Text`, right after `result`. The spectrum labels are built from the literals -100 and 0 rather than from whatever bounds the spectrogram really renders with. So the problem is one of ownership. Wording and limits that describe one measurement live in several places and can get out of step without anyone noticing.

`MeasurementInterpretation` already produces the profile name, `AppliedRules`, `Help`, the summaries and the per-metric ratings, and the export draws all of these from it. That makes it the obvious owner of the legend too. I move the text there as `MeasurementInterpretation.Legend`, delete the private constant, and point both export branches at the shared value. The same class gets `LoudnessHelp`, `LraHelp` and `DrHelp` for the window. The other option the code suggests is to make `RatingLegend` internal and let the window reach into `AudioAnalysisExport`. That would make the UI depend on an export helper for interpretation wording, and the DR and loudness help would still have nowhere sensible to go. For the spectrum labels, the floor and ceiling come from `SpectrogramData.FloorDb` and `CeilingDb`, next to the code that probably uses them to scale the plot. The labels then follow the scale if it ever changes.

The legend wording has to move over character for character. Exports are files people keep and compare, so the JSON key stays `limitations`, and the TXT order stays heading, legend, applied rules, summary. `DrDetail` still appends a "\n" after the DR help, so its layout stays the same. The spectrum labels keep reading "-100 dBFS" and "0 dBFS" only if `SpectrogramData` really holds those values. I need to check that before relying on it, because if the renderer uses a different range the labels will now show that range instead, which is more honest but is a visible change.

Beyond this file, `MeasurementInterpretation` needs the new members. `SpectrogramData` needs public or internal `FloorDb`/`CeilingDb` if it doesn't already expose them. The window's constructor and `UpdateDrDetail` need to reference the shared help. I should also search the project for any other literal copy of the legend or of these help sentences, for example in per-metric context text or column headers, and point it at the shared value so a copy isn't left behind.

A test should check that the TXT export contains `MeasurementInterpretation.Legend` directly after the interpretation heading. It should check that the JSON `interpretation.limitations` equals the same string, and that this string matches the previous legend text exactly so existing exports don't change. A smaller check can confirm that the DR tooltip equals `DrHelp` and that the DR detail text contains `DrHelp` right after `result`.